The inline comments on the stronger variants of several Jokers all say "Overapprovisioned: …" and never give the threshold the code checks. A reader of, say, the Back Office or Carving Knife cases has to look at the Glut(n) argument to learn when the upgrade applies, and the word "Overapprovisioned" does not match the Glut name used in the code. I want each of these comments to name the actual Glut level that triggers the upgrade, so the comment and the condition read the same way. Nothing about game behaviour should change.

In the big switch over Joker ids, many cases pick a stronger effect when a Glut check passes. Examples are sj_counting_house with Glut(8) for $5 per Cling, sj_dragons_clutch with Glut(7) for 4 cards, sj_magnum with Glut(11), and sj_wafer_thin_mint with Raised && Glut(9). Each of these carries a trailing comment that starts with "Overapprovisioned:" and then describes the upgraded effect. The comments are accurate about what the upgrade does. They never say at what level it applies, and the label is a different word from the Glut call beside it.

The cause is only one of naming. The comments use a label that doesn't appear in the code and drop the one number a reader most needs: the threshold, which varies between 7, 8, 9 and 11 across cases. Someone scanning for "what happens at Glut 8" can't search the comments for that. The best way to get that information today is to read each call.

I'll rewrite each comment prefix as "Glut N:", with N copied exactly from the Glut(N) call on the same line. The text after the colon describing the effect stays as it is. I considered deleting the comments, since the numbers are already in the code. But the descriptive half ("the others take 5", "of 3, not 2 —", "every Clinging Card") explains the effect in game terms, which the bare ternaries don't, so it's worth keeping. I also considered adding a named constant for each threshold. That would touch executable code for a purely explanatory fix, so I'm not doing it.

A few cases need care. In sj_mixed_grill the comment runs over three lines, and the Glut(7) call sits on the third line, not the first. The prefix goes on the first line and still has to say 7. In sj_loving_cup the comment sits on the line that opens the ternary with Glut(7). In sj_wafer_thin_mint the condition also requires Raised; the comment will only name Glut 9, and the condition stays visible beside it. For sj_succession and sj_ashen_thumb, the Glut call is nested inside the Highest or Lowest argument, so I need to read the number there. I must match every number exactly. A wrong number in a comment is worse than none.

No other code depends on comments, so nothing else has to change in this file for it to compile or behave the same. I should still grep the project for any remaining "Overapprovisioned" comments on other Glut-gated effects. I should also check whether that word appears in player-facing text. That is a separate question I won't settle here, because this task touches only the inline notes in this file.

Since behaviour is unchanged, there's no new runtime test to write; existing tests should pass as they are. The useful check is a careful read of each edited line, confirming that the number after "Glut" in the comment equals the argument to Glut() in the nearby expression. That means 8 for Back Office, Vomitorium, Sacred Vessels, Chip Leader, Succession and Pardoner. It means 7 for Dragon's Clutch, Carving Knife, Loving Cup, Mixed Grill, Salve, Cancelled Tab and Ashen Thumb. Wafer Thin Mint is 9 and Magnum is 11.